The wind risk results window does not line up with the rest of the project. It refers to a verdict kind and to wind risk class names that do not match the ones used elsewhere, so the build breaks. When some trees are at risk but none is likely to break, the verdict should show the amber warning look rather than the green check. The legend should keep its wording while using the same four risk classes (green to red) as the plan legend and the layers.

Right now the verdict for the case where only orange trees exist uses CzVerdictKind.Watch. CzVerdict.Create styles only Warn and Bad specially, and every other kind falls through to the green check, including values outside the enum. So even where Watch compiles, the "at risk in a strong wind" message would look like an all-clear. I'm switching it to Warn, the same kind the windbreak window and the irrigation brief use for "check this". The legend mixes WindRiskClass.Safe and Watch with Orange and Red. The class is now Green, Yellow, Orange, Red, with higher values meaning higher risk, so I'm using Green and Yellow and keeping the label text exactly as it is.

I'm not adding aliases to the enums. The plan legend and PlantLayers.WindClass are both moving to the same single set of names, and aliases would only keep the split alive. The red and ok branches stay as they are. A test should check that some orange trees and zero red ones give Warn, that no risk gives Ok, and that each legend swatch's hex equals WindRiskClasses.Hex for its class.